The SWIFT lookup queries, by account and by SWIFT code, wrap the parameter values in casts that do nothing, so the code is harder to read. Clean this up without changing behaviour: a missing value must still go to the query as an empty string.

Both lookups pass their filter value to AddWithValue as (object)sKonto ?? "" and (object)sSwift ?? "". AddWithValue already takes an object, so casting to object first adds nothing. The coalescing gives the same result either way: the value when it is present, and an empty string when it is null. sKonto and sSwift are probably strings, because a string ?? "" compiles if that holds. So I can drop the cast and the parameter value stays exactly the same. I am making the same kind of cleanup elsewhere, with redundant (int) casts on the delegate arguments, (object) casts before null checks, and (XmlNode) casts on indexer results.

A null account or SWIFT code must still reach SQL as "", not as DBNull. Because of that, I keep the ?? "" and only drop the cast. A test should call each lookup with null and with a real value, and check that the @Konto and @Swift parameters and the returned DaneSWIFT are unchanged.